The Google Play sign-in test assumes sign-in always succeeds. It never covers a device with no player account, where the leaderboard button should fail to sign in and show nothing. It should also confirm that autologin, with an account present, signs in and sends the stored highscore once.

Right now GooglePlaySignsInAgainAndSendsTheHighscoreOnce calls Start() with no arguments. It checks that the player is not signed in, sets autologinGPlus to 1, restarts and expects GPlay_moje.prihlasen to be true. So the simulated platform signs in whenever it is asked, and the failure path is never run. The test launch should say whether an account is available. I'll pass "--user", "Jana" where one should exist. The first start then shows that an account alone does not sign in without the autologin flag. A start with the flag but no user, followed by clicking MENU Leadeboard, should leave prihlasen false and prihlaseniSelhalo true, with Social.shown empty.

After that, a start with the user should sign in and still send no score until highscore is set. The final start with the user should send "YOUR_LEADERBOARD_ID 42" exactly once. Other tests that rely on sign-in, such as the stored-achievements and iPhone leaderboard tests, probably need the same user argument, and I still need to check that.